Protocol activation handling in the App class is hard to follow because it uses cryptic names like `act` and `pp`. The same pattern match on `IProtocolActivatedEventArgs` appears in two places with these opaque names. Rename them so readers can tell at a glance what each variable holds. This is part of a wider readability pass, and behaviour must stay exactly the same.

Two paths in App read protocol activations. One pulls the activated event args from `AppInstance.GetCurrent()` into a local called `act`. It checks that the kind is `ExtendedActivationKind.Protocol` and pattern-matches `Data` to `IProtocolActivatedEventArgs` as `pp`, then parses `pp.Uri.OriginalString` with `Envelope.ContractLink.Parse`. The other path, in the enumerator that yields files, matches the same interface as `pp` again and passes `pp.Uri.ToString()` through `LaunchPdfs`. Nothing is wrong with the logic. The names just make it hard to see that `act` is the activation args and `pp` is the protocol-specific view. Other files in the same pass get similar treatment: `honmai`, `card2` and `r` are renamed, and magic stamp numbers are replaced with `StampMetrics` members.

I'll rename `act` to `activatedArgs` and both `pp` bindings to `protocolArgs`. I won't pull the shared pattern match into a helper. The two sites differ on purpose: the contract lookup uses `OriginalString`, while the launch path uses `ToString()` so that it goes through the same `welvelio:` parsing as the command line. A shared helper would blur that difference. The enumerator's `activation` name is already clear, so it stays. The new names must not clash with other locals in either scope; `p` in the foreach is separate. No test should change. Existing activation tests, if there are any, should still pass, and the code needs only a compile check.